Some helper and field names in the game code give no hint of what they do. The sideways-movement helper is called getPlayerVector2, which reads like a second copy of getPlayerVector. In fact it returns the direction at right angles to the player's facing. The Lanrora_random instance is called T_rand, which says nothing about its job: drawing numbers from a range while leaving certain values out. I want both renamed so that a reader of the movement and monster-spawn code can tell what each one is for. Behaviour must stay exactly the same.

In the per-player movement update, the left stick's Y axis scales getPlayerVector(rot) and the X axis scales getPlayerVector2(rot). This happens in four places. On the ground the input is used at full strength, and in the air it is divided by 4. Each case also has a branch that multiplies by speed_powerup_multiplier when has_speed_powerup is set. The helper's doc comment already says it rotates Vector3.Left to give the direction at right angles to the facing. So it is the strafe direction, and the name should say that. I'll call it getPlayerSideVector. That keeps the getPlayerVector prefix so the two still read as a pair, and "Side" says which axis it covers. I prefer renaming to folding both into one helper with a direction parameter. That would change every call site's arithmetic, and I only want clearer names.

I also rename the Lanrora_random field T_rand to rand_with_gaps, after its one use, random_num_with_gaps. In the spawn logic that call picks a model type from 0 to max_non_score_cube_monsters while skipping flying_saucer, eyeball and aztec_statue once their caps are hit. The class name Lanrora_random stays as it is. Only the field and its call site change.

Edge cases are minimal. Every reference has to be updated, or the build fails. That is actually useful, because any site I miss shows up at compile time. I still need to search the whole project for any other getPlayerVector2 or T_rand references outside the files I know about. The arguments, the signs (the negated Y on the forward vector) and the /4 airborne scaling must be copied through unchanged. A test should pin down that strafe velocity for a given rotation and stick X is identical before and after, both on the ground and in the air, with and without the speed powerup. It should also check that spawn type selection still excludes the capped types.